The analytics code that logs Zenranix Assist settings changes uses explicit `(bool?)` casts in its conditional expressions. Modern C# makes these casts unnecessary, and they add noise. The code should read cleanly while the logged event carries exactly the same values as before.

The method reads the new settings and calls `LogAssistSettingsChanged`. For each setting it passes either the new value or null, depending on `enableAssistChanged` and `showPredefinedSuggestionsChanged`. Each conditional mixes a `bool` with `null`, so it has no natural type. Older C# needed the `(bool?) null` cast to make it compile. From C# 9 on, a conditional like this takes its type from the target, and both parameters of `LogAssistSettingsChanged` are `bool?`, so the casts can go. I'm doing the same kind of cast cleanup in other places alongside this.

I need to confirm that the project's language version is at least 9, or this won't compile. Target typing also relies on overload resolution finding a single `bool?` target, so I should check that `LogAssistSettingsChanged` has no overloads that could make the call ambiguous. Its behaviour should not change. A test should confirm that an unchanged setting is logged as null and a changed one is logged with its new value, for each of the two settings independently.